The fire damper classes have accumulated clutter. There are unused local strings, such as width column names and mechanism strings, that are computed and never read, and there is a stray double semicolon after the pressure-drop return. These produce compiler warnings and confuse readers. Tidy them up without changing any behaviour.

The pressure-drop method returns Math.Pow((AirFlow / a), 2) followed by an extra empty statement. That is harmless but sloppy, and the same pattern sits in a sibling damper class. GetVolume and the price routine each build strWidth as "L" plus Width. Nothing after that point reads it, as far as I can tell, because the lookups go through the mechanism and fire-resistance strings or the ELVIS code. The same leftovers show up in the other damper classes: an unused strMech, an unused column, and sMechanism assigned but never read. The likely cause is copy-paste from an older lookup scheme.

I'll delete only the locals that really have no reads. I'll keep the ones that are still used, such as the column built in the volume methods that do index by width. None of these initialisers has a side effect beyond Width.ToString() or MechanismToString, so removing them can't change results. No new test is needed, but the existing volume, price and pressure-drop results should stay identical.